Two things go wrong in this view model. When a non-leaf area is selected, the first daylighting leaf gets set directly, bypassing the usual node-selection path. Also, after offline mode changes, the start-calibration button keeps its old enabled or disabled state until something else refreshes it.

When SelectedArea is not a leaf, the code assigns SelectedNode from GetFirstDaylightingLeafNode and then sets IsSelected[UIContext] on it by hand. There is already a SelectNode method, and it is probably where any other selection side effects live, such as deselecting the previous node. Routing through it keeps this branch consistent with other selections and avoids duplicating the flag logic. I still need to check how SelectNode behaves if GetFirstDaylightingLeafNode returns null, because the current code would throw on that anyway.

In the handler that raises IsOfflineMode when args is non-null, the UI learns about the property change, but StartCalibrationCommand's CanExecute is never re-evaluated. It probably depends on offline mode. I'll cast it to DelegateCommand<object> and call RaiseCanExecuteChanged right after the property notification. A test should pin that toggling offline mode fires CanExecuteChanged on StartCalibrationCommand, and that selecting a non-leaf area ends up with the leaf selected through SelectNode.